The LED strip configurator gives wrong results when the user changes choices within a session. A strip with no maximum length can pick up its minimum length as the maximum. Height and width from an earlier cover stay set after a reset or after switching to a cover that has no such values. A cover with no width sets the emitting width to zero. An accessory combination used by several articles can get another article's modified light distribution. Each choice should rely only on data that belongs to it, so the exported geometry and photometry are correct.

Several of these faults come from state that carries over from an earlier step. In the strip setup, the local additionalInfo holds the minimum-length text and is then parsed into minLength. The max-length key is only read when it exists, so if it is missing the variable still holds the minimum-length string. The code after that probably parses it again as the maximum. The cover fields work the same way. _coverHeight is reset when the cover list is reloaded, but _coverWidth is not. When a cover is selected, each value is written only if that cover's AdditionalInfos contains the matching key. A cover without a height or width therefore keeps the previous cover's numbers.

The fix is to reset each value before its lookup: set additionalInfo to null before the max-length check, set _coverWidth to zero alongside _coverHeight in the reload, and set both to zero before reading the selected cover's values. I could have moved the reads into else branches, but resetting first is simpler and cannot miss a path. In the geometry step, leoPhotometry.SizeX is currently always replaced with _coverWidth / 1000, which gives zero for a cover with no width. I will only replace it when _coverWidth is greater than zero, so the existing emitting width is kept otherwise. The displacement by profile plus cover height stays as it is, and I will update the comment to match.

The modified LDC lookup has a different cause. ModifiedLdcs.Any() only checks that the list is not empty. The FirstOrDefault that follows filters on x.AccessoryCombi.NodeId == combiId, but the list already belongs to that combi, so the filter probably never excludes anything. The result is whichever entry comes first, even if it was made for another article. If the filter ever did find nothing, reading ModifiedLdcFileId would throw. Matching on UsedInArticle.NodeId == _currentArticleId in both the Any and the FirstOrDefault fixes both problems. When nothing matches, the existing fallback to the article's own Ldc still applies. The article list elsewhere also switches to FirstOrDefault, because First throws when there are no articles. The commands need a selected article, so those paths still need a look for the null case.

Tests should cover these cases. A strip with a minimum length and no maximum should keep its maximum at the default. Selecting a cover with height and width, then one with neither, should leave both at zero. Resetting the cover list should clear the width. A cover without a width should leave the photometry SizeX unchanged. A combination with modified LDCs for two articles should return the file for the current article, and should fall back to the article's Ldc when none match.